When this runs under Mono or on any system whose time zones go by IANA ids, building the time zone table fails. The default entries ("Eastern", "British", "Sydney", "W. Europe", "Brazil", "Mountain") are looked up by Windows ids that are not present there. These defaults should resolve correctly on both Windows and IANA-based systems.

Right now the default mappings read from mappedTimeZones using Windows ids such as "Eastern Standard Time" and "GMT Standard Time". That dictionary is probably filled from the zones the system reports. Under Mono and on Linux those zones carry IANA ids, so the Windows keys are not there. If mappedTimeZones is a plain Dictionary, the indexer probably throws KeyNotFoundException, and the table is never built. I could add a hand-written table of Windows-to-IANA pairs and try both keys. That is fragile, and it duplicates data a library already keeps up to date. TimeZoneConverter's TZConvert.GetTimeZoneInfo takes a Windows id and returns the matching TimeZoneInfo on either kind of system, so I resolve each of the six defaults through it directly and stop going through mappedTimeZones for them.

This adds a dependency on the TimeZoneConverter package, so the project file needs a package reference. Its version still needs a look for Mono support. GetTimeZoneInfo throws when it cannot find an id. That is an acceptable failure for these well-known zones. A test should build the table and check that each of the six keys is present and non-null. It should also check an offset or display-name property on at least one entry, for example that "Eastern" observes daylight saving time. Ideally the test runs on both Windows and Linux.